The UI tests each carry their own copies of the same helpers. Logging in and joining as a character through the login and character screens is written out again in the chat/admin, NPC and account-deletion tests. Sending an RPC from a client world is copied into the chat and ship tests and hand-built in the quest tests. Reading on-screen text is repeated in the NPC, quest and mining tests. The copies have already started to differ. These should each exist once, on the shared test game, so every suite logs in, joins and sends the same way.

The chat/admin tests have a private Join that waits for the Character screen, types the name into Character/PlayerName, clicks Character/JoinButton, and then waits until the server has that character and the Player screen is active. Every test first calls game.Login and then this Join. The tests also have a private Send that creates an entity holding the RPC and adds a SendRpcCommandRequest aimed at the client's NetworkId singleton. The ship tests have their own Send that leaves the target connection unset. The NPC, quest and mining tests each define the same Shown. The account-deletion tests do the login-and-join steps inline, with their own waits. The copies drift because nothing shared offers these steps.

I'm moving them onto Game. Send and Shown become public statics there, and a JoinAs(user, password, name) instance method does the login and join. The test classes pick up the statics with using static Game, so call sites such as Send(ClientServerBootstrap.ClientWorld, ...) stay the same. Game's OtherPlayer can then use the same Send for its GoInGameRequest instead of building the request by hand. I'm making the helpers members of Game rather than a separate static helpers class because the tests already reach for Game.ServerCharacter and TextAt, so that is where readers look.

The one difference to settle is how Send targets the connection. I'm using the ship-test form, which leaves TargetConnection unset. A client world probably has only the one connection to the server, so that should reach the server just as the explicit NetworkId target did. It also avoids a GetSingletonEntity call that would throw if the query ever matched anything other than exactly one entity. JoinAs has to keep at least the waits the chat tests depended on: the character screen before typing, and the player being in game afterwards. The account-deletion suite waited on Login/User and Character/PlayerName, so I need to check that JoinAs's waits cover that flow too. ChatAdminTests keeps its own Player and At helpers, which still resolve through Game.ServerCharacter.

A test should pin down that each suite still reaches the same state. In the chat tests, a line sent through the shared Send still arrives with the sender's name and the nine-line overflow still drops one line. The admin chord still opens the panel only for sample_admin after JoinAs. The NPC, quest and account-deletion tests should still find their character on the server after joining through the shared path.